When a project is created without a folder, its files are supposed to land in the folder of the running assembly. On non-Windows systems this resolves wrongly because a backslash is glued onto the folder. Paths should follow the platform's separator, so projects resolve correctly everywhere.

The ABPDProjectNamesLocations constructor falls back to the executing assembly's directory when sPath is null or empty. It then appends a literal backslash so that file names can be concatenated directly. On Linux or macOS that backslash is just part of the file name, so FullPathProject comes out as a single odd name instead of a file inside the folder. I'll append Path.DirectorySeparatorChar instead. I'm not rewriting the concatenations with Path.Combine because the class, and probably its callers, rely on Path ending in a separator.

The same backslash assumption turns up in the language manager's LastIndexOf("\\") and in the ApplicationData location that the configurator uses for Load and Save. Those are being fixed alongside with the platform separator and Path.Combine. The test I'm adding covers both null and empty sPath. It asserts that FullPathProject equals Path.Combine of the assembly folder and "Plant.wc", so it holds on any platform.